When the pylon layout generator analyses a layout, the saved layout should come with its analysis results: three result caches, saved in the profile folder next to the layout's file and named after it. Today this does not reliably happen. When the analysis runs on the non-GPU path, it writes its text output but no cache. A slab drawn as a real mesh is also not analysed properly. The layout generator depends on those caches, so each saved layout should carry them whenever its analysis completes. Layouts whose analysis stops early should still be placed and saved.

The current test for this flow, PylonLayoutsArePlacedAlongTheWallsAndSaved, builds the slab as a bare GameObject named with the sketch prefix. It then waits on the licence state before doing anything else, so every layout's analysis stops at its check. It asserts that a *_Layout.json exists and contains the qa and ArchWallPrefix names, and that no qa or PilonName objects remain. The analysis path itself is never run, so the missing cache on the non-GPU branch and the slab-lookup problems never surface.

I see three causes in FemNetController and OpenSave. First, the non-GPU branch closes its writer without calling SaveFemBinary, while the GPU branch does. I'll add that call with the same arguments, passing false for the last flag. Second, the panel root is found by a hard-coded "Coordinatesvarrep" name prefix. A slab made through OpenSave.NewWall carries its record as a child under a different name, so I'll match the first child of ResultRoot instead of guessing from names. Third, NewWall gives the slab a BoxCollider. The analysis samples the collider through SampleMeshPoints, so a box would misrepresent any non-rectangular outline. A MeshCollider built from the slab's own mesh fixes that. While I'm in OpenSave, the pylon's first child gets its name from StringTable.hal() rather than the caller's name. That is probably what the generator and the cleanup look for, and it still needs a check against the readers.

For the test, I'll build the slab with NewWall from four corners at 12 by 8 m and 0.2 thickness. I'll set FemNetController.CreateFEMNETdata to true after the network data loads, and I'll drop the up-front licence wait so the first layout's analysis actually runs. The assertions should pin down three things:

- No log line starts with "Exception".
- For the first saved layout, each of CacheFileName1, CacheFileName2 and CacheFileName3 exists in the profile folder. Each is named as the layout's base name, then CacheNameSeparator, then the cache name, then CacheFileSuffix.
- The existing checks still hold: the JSON contents are right, and no qa or PilonName objects remain in the scene.

I'll put the layout and cache name in the assertion message so a failure names which file is missing.

One edge case: layouts processed after the analysis stops are still saved, but only the first is checked for caches. That matches what the flow promises.